The promotion cache sometimes ends up with no free-shipping threshold at all, or a half-filled or broken cache, right after loading. This happens when other code reads the promotions while they are still being loaded, or when a stored promotion row has no usable data. The cache should appear only once fully loaded, rows with empty data should be skipped, and the free-shipping threshold should be found reliably.

Right now the loader assigns a new empty ConcurrentDictionary to _promotions before reading the database. It then fills that shared field row by row. Any concurrent reader sees a non-null but incomplete dictionary and treats it as the final cache. Also, reader[0] as byte[] yields null for a DBNull column, and that null goes straight into Deserialize, which probably fails. I'll build into a local dictionary, skip rows whose first column isn't a byte array, and publish to _promotions only after the reader is done, just before CalculateBasePromotionForShipping runs. Locking the whole load would be an alternative, but publishing a finished object is simpler and keeps the existing null check meaningful.

Separately, CalculateBasePromotionForShipping calls IsValid with -1 for the last two arguments. From the names these look like order totals or amounts, so a shipping promo with a positive threshold probably never validates and FreeShipping falls back to 0. Passing decimal.MaxValue should make any amount condition pass. I still need to confirm those parameters' meaning in IsValid. Tests should cover a null-data row being skipped and FreeShipping picking up a shipping promotion's ConditionTotal.